Two identifiers are misspelled. The navigation code keeps the job's total distance in a field called `_percTotatlKm`. The public `Prefs` property that counts finished jobs is called `CompetedJobs`. Both typos make the code harder to read and search, and `CompetedJobs` is part of the shared API, so every caller and test repeats the mistake. I want both names spelled correctly everywhere they are used. Behaviour must not change: the remaining-km readout, the completed-jobs stat, the leaderboards and the achievements should all work exactly as before.

In this file, `_percTotatlKm` is a private float set from `Prefs.Job.Km` when navigation percentage tracking starts and reset to 0 when it stops. It feeds the remaining-distance text in both `KMLeft` and `KMLeftInside`, computed as Floor(total − total/100 × `_navYuzde`). The misspelling adds nothing. Because the field is private, renaming it to `_percTotalKm` only touches its declaration and the uses in this class: the reset, the assignment, and the two text lines.

The `Prefs.CompetedJobs` rename reaches further, since it is a public static property. Callers include the job-completion increment and `SocialTs` in the job functions (the leaderboard report and three achievement thresholds), the company stats panel, and the garage and jobs tests. All of them have to change together or the build breaks. The compiler will flag any use I miss, but any reflection or string-based reference would fail silently, so that still needs a check. I am not keeping an obsolete alias for the old name. Nothing suggests outside consumers depend on it, and a second name would keep the typo alive.

The PlayerPrefs key behind the property must not change, or saved job counts would be lost. I am renaming only the C# identifier, not its getter or setter body. No new tests are needed. The existing tests that set and assert the completed-jobs count, now using the corrected name, already pin down that the value still persists and increments. The remaining-km display has no test in view, so I should check that manually.